When a data container's rows carry the same field with values of different kinds, for example a number in one row and text in another, or a nested object, the resulting DataTable column takes the type of the first non-null value it sees. Later rows then do not fit that column. In that case the column should fall back to text so that every row's value is kept.

Today DataContainerResolver adds each field as an object column. It fixes the column's DataType from the first non-null JValue and later changes it only to widen a long column when a Float shows up. Any other mismatch keeps the first type: a bool column that later meets a string, or an integer column that meets text. Filling the table afterwards then probably fails or turns values into the wrong type. Properties that are not JValues, such as objects and arrays, never set a type at all.

I'll work out one candidate type per value and merge it into the column. Null JValues are skipped so they never decide the type. A non-JValue counts as string. A long column still widens to decimal, and a decimal column that later meets a long stays decimal. Every other disagreement turns the column into string, and a string column stays string after that. This keeps numeric columns numeric when they only mix integers and floats, so I don't make everything text. The column loop that follows probably still needs a check that values convert into a string column. Tests should pin down that int plus float gives decimal in either order, that number plus text gives string, that an object value gives string, and that nulls leave the type alone.